When every ERP id passed to the employee `Update(erpIds, upFlag)` method is blank, it builds SQL ending in "IN()", and the database rejects that. The call should instead update nothing and report zero affected rows, so callers aren't hit with a database error.

Right now `Update` walks `erpIds` and binds a `@ErpId{i}` parameter only for entries that are not null or whitespace. It always adds `@upFlag` and always runs "UPDATE dbo.Employee SET UpFlag=@upFlag WHERE Rec IN({0})". When every id is blank, the join is empty and the statement fails. The existing comment even says so. An empty list or a list of only whitespace strings hits the same path. Because nothing matches in either case, the right outcome is to skip the database and return 0. That matches what `ExecuteNonQuerySQL` would report for a no-op.

The guard goes after the loop and before `@upFlag` is bound, so no stray parameter is left on `Db`. I'll also reword the comment. The sibling classes build the same IN list, including the one keyed on etypeid, and they get the same guard. A test should check that all-blank and empty inputs return 0 without raising, and that a mix of blank and real ids still updates only the real ones.